The Timer utility supports per-frame onUpdate callbacks, looped timers and real-time timers, but callers use only plain one-shot game-time timers. The unused modes add code to maintain. Timer should fire onComplete once after game time, and the tests should match.

Timer currently keeps _isLooped, _useRealTime and _onUpdate. Each tick adds either Time.unscaledDeltaTime or Time.deltaTime, calls onUpdate with the elapsed time, and then, once the elapsed time reaches the duration, either takes the duration off the elapsed time for a looped timer or marks the timer done. The callers never ask for any of those three features. I will cut the constructor down to duration and onComplete, and each tick will only add Time.deltaTime and mark the timer done once the elapsed time reaches the duration. I keep the optional parameters on Register so that existing call sites still compile. I document that those arguments are not used, because I prefer that to changing the signature and touching every caller.

The test that registers a 0.5-second looped timer and expects two fires over 1.1 seconds no longer holds, so I take that part out. The test still needs to pin down a few things. A one-second timer must not be done after 0.9 seconds. It must be done and have fired exactly once after a further 0.2 seconds. CompleteRightNow must still run onComplete at once.